The generated bindings have int- and bool-returning method wrappers, such as convertNewPositionToOld and convertOldPositionToNew, that copy the JNI call result into a temporary `__rm` and then return it. Across many files this makes the code noisy and harder to review. The wrappers should return the JNI call result directly, with behavior unchanged.

Right now convertNewPositionToOld and convertOldPositionToNew build a one-element stackalloc argument array and call InvokeVirtualInt32Method. They store the result in `__rm` and return it on the next line. Nothing happens between the assignment and the return, so the local does no work. The same pattern shows up in the Int32 and Boolean wrappers of the DiffUtil callbacks and the DatePicker classes. In several of them the result is returned from inside a try whose finally deletes local refs or is empty. Returning from inside the try still runs the finally, so direct return is fine there too. The same cleanup also drops redundant casts like `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`.

I'll collapse each pair into a single return statement. I'll leave the `__id` strings, the argument setup, and the choice of InvokeVirtual versus InvokeAbstract alone. The generator's expected-output baselines probably need updating to match. A test should confirm these wrappers still return the value Java produces, for example a position mapping round-trip.